Leash commands sent to the server go out with the holder's id as the command's netId. The server checks that netId against the sender's own identity, so any command where the holder is not the local player gets rejected. Separately, rebroadcasting current links on a host can break because the link collection changes while it is being walked. Both should work.

Today SendCommand builds a CommandMessage by hand and writes holderId as the netId. The server compares that netId with the identity of the connection that sent it. That only passes when the local player is the holder. A command where someone else holds the leash, such as attaching a leash that another player holds, fails that check. The fix is to write the sender's own player netId in that slot and leave holderId inside the payload, where BuildPayload already puts it. To get the id I'll call LeashController.TryGetLocalNetId. If the local id isn't available yet, it's cleaner to bail out early, the same way we already do when there's no client connection. Guessing an id would only produce a command the server rejects anyway. I'll update the doc comment to match.

RebroadcastCurrentLinks iterates LeashState.All and calls Relay for each link. In host mode, Relay also applies the attach locally, which probably writes the link back into the same collection. Modifying a collection while enumerating it can throw, so I'll iterate over a List copy.

A test should pin down that a non-self holder command is accepted by the server, and that a host rebroadcast with several links completes without error.